On Mono, changing whether the currency converter window shows in the taskbar makes the form misbehave. Load runs a second time, so its startup work repeats. Afterwards the controls are stacked in the wrong order, so the lines in the rates group cover its labels. On Windows neither happens. The window should behave the same on Mono: Load runs once per window, and the layering stays as designed.

Today the form relies on the framework's default OnCreateControl and OnStyleChanged. Under Mono, a ShowInTaskbar change recreates the window and then runs form creation again, which raises Load once more. The constructor-side work, such as obtinere_numar_rulari_aplicatie, is not the problem. The Load handler probably does its own initialisation, and that must not run twice. The recreation also restores the child windows in reverse z-order. I could avoid toggling ShowInTaskbar, but the form probably needs that behaviour, so I'd rather fix the two effects directly. I'll add a private flag, fereastra_creata, and only call MyBase.OnCreateControl the first time it is set. Load is raised from there, so it fires once per form instance, which matches Windows.

For stacking, the ShowInTaskbar change finishes in OnStyleChanged, after the recreation. There I call the base implementation and then walk the hierarchy with restivuire_controale. It takes each container's Controls in reverse order and calls BringToFront on each child, so the first child in Controls ends up on top, as WinForms expects. The loop copies the collection with ToList before iterating, because BringToFront reorders Controls. It recurses into every child so nested groups are fixed too. The same calls should be harmless on Windows, since the order is already correct there. A test should toggle ShowInTaskbar under Mono, then check that Load fires once and that the rates group's labels are drawn above its lines.